Tidy up some needless indirection in the SAP XMLA MDX rendering code. When the column and row axes are checked for a measure set, the lookup passes through a no-op projection. Rendering a single measure also builds a throwaway StringBuilder just to copy one string. Generated queries must stay byte-for-byte the same; the aim is only to make the code easier to read.

Two spots do more work than they need to. For both the column and row axes, the code looks for an IMeasureSet among the axis sets with OfType, then applies Select(querySet => querySet) before FirstOrDefault. That Select is an identity projection, so it only adds noise and an extra iterator. RenderMeasure creates a helper StringBuilder, appends measure.UniqueName to it, and then appends that builder to commandText. Appending the builder writes exactly the same characters as appending the unique name directly. I can drop the Select, and in RenderMeasure I can append measure.UniqueName straight onto commandText.

Behaviour has to stay the same. FirstOrDefault still yields the first matching measure set or null, so the null check and the "NON EMPTY " trim that follows it work as before. If UniqueName is null, both the old and new forms append nothing. I'm not changing any signatures, so callers need no edits. A regression test should render queries that have a measure set on columns, on rows, and on neither, and check that the MDX strings, including the presence or absence of NON EMPTY, match the current output exactly.